Unit conversions and arc angles in the Revit export code can only be called in the long static form, such as MathUtils.ConvFeetToMetres(x) or MathUtils.ArcDeltaAlpha(arc). This makes the new export-record and geometry code harder to read than it needs to be. I want to call the feet/metre, metre/foot and square-feet conversions and the arc delta-angle helper directly on the value or arc. I also want an easy way to get an independent copy of an XYZ point. Every existing static call must keep compiling and give the same numbers.

MathUtils is a plain internal class that holds only static members. These include the conversion constants, ConvMmToFoot, ConvMToFoot, ConvFeetToMetres, ConvsquareFeetTosquareMetres, the cubic conversions and ArcDeltaAlpha(Arc). Each one has to be called through the class name. C# allows extension methods only in a non-generic static class, so the first step is to make MathUtils an internal static class. Since it has no instance state, nothing should break. I still need to search the project for any `new MathUtils()` or any inheritance from it, because either one would stop compiling.

Next I add `this` to the first parameter of the conversions that read naturally as value-first: ConvMmToFoot, ConvMToFoot, ConvFeetToMetres, ConvsquareFeetTosquareMetres, and ArcDeltaAlpha on Arc. An extension method is still an ordinary static method, so existing calls keep working unchanged. That includes the new ExportData.AsMeter and FromMeter, which call MathUtils.ConvFeetToMetres and MathUtils.ConvMToFoot statically. I leave the XYZ point converters and the cubic conversions as they are for now, which keeps the change small. The parameter of ConvMToFoot is oddly named lengthInMm even though the value is in metres. Renaming it is outside this task.

I also add a Clone extension on XYZ that builds a new XYZ from X, Y and Z. Unlike ConvMmToFootPoint, it does not guard against null, so calling it on a null point throws. I accept that, because a copy of nothing has no meaning here. Two things need checking. If XYZ already has an instance member named Clone, that member would take precedence over the extension. If another static helper class in the namespace, such as RevitXYZExtension, defines an extension with the same name on the same type, extension-style calls would become ambiguous.

The methods stay internal, so only this assembly and the test assembly granted by InternalsVisibleTo can use the extension syntax. The tests should confirm three things. First, 1.0.ConvFeetToMetres() equals 0.3048, and ConvMToFoot(0.3048) equals 1 to within rounding. Second, the extension form and the static form give identical results. Third, a cloned XYZ compares equal to the original but is a separate instance.